The main view model and several desktop services have accumulated naming and small style inconsistencies that make the code harder to read. Private helpers are named like generated commands, fields use mixed underscore conventions, the log folder variable carries a misleading "strategy" prefix, one confirmation helper has an unclear name, and a couple of time calculations call the clock again instead of using the timestamp the handler already captured. The goal is a tidy-up: clearer and consistent names and small simplifications across these files, with no change in what the application does for the user.

Today `MainViewModel` has two private overloads called `AfterPlaceOrderCommand`. One takes a strategy id and looks up the `Strategy` in `Strategies`, and the other, an async void, takes the `Strategy` itself and builds the success title and body. Neither is a command. The view model already uses `[RelayCommand]`, which produces properties ending in `Command`, so these names read like generated command properties. I'm renaming both overloads to `AfterPlaceOrder`. That touches the id overload's call into the `Strategy` overload, the two call sites after a successful submit, and the comment in `CheckStrategyRateLimit` that points readers to where the counters rise. The overload split stays as it is, including the silent skip when the strategy is no longer in the list.

The open-logs handler names its path `strategyLogDirectory`. It only resolves a `Logs` folder beside the executing assembly and has nothing to do with strategies, so `logDirectory` is more accurate. Both null checks, each throwing `InvalidOperationException`, stay as they are. In the station-wide rate limit check, the `message` local is used once, so I'll pass the interpolated warning straight to `LogWarning` with the same text. The reconnecting status string has a `$` prefix but no placeholders, and I'll drop the prefix.

Two spots call `DateTime.Now` again even though a `now` is already in scope. The connected handler formats `ServerStatusText` with `now` and then sets `_connectionStartedTime` from a fresh `DateTime.Now`. The elapsed-time update subtracts `_apiConnectionStartedTime` from a fresh `DateTime.Now` too, though `now` is in scope there as well, probably captured earlier in the same tick. Using `now` in both places keeps each handler on one timestamp. The displayed connect time and the stored start then match, and the elapsed value lines up with the rest of that update. The difference is a few ticks at most, so nothing the user sees changes.

`HandleStrategyIsActiveChanged` compares `e.PropertyName` with the literal "IsActive". I'll use `nameof(StrategyConfig.IsActive)` instead. The string is identical, but a later rename of the property will then break the build rather than silently stop the handler from firing. I'm keeping the `Equals` call and not guarding against a null `PropertyName`, because this tidy-up is not meant to change behaviour.

Other files get the same treatment. `DialogService` and `WindowService` have their field and constructor parameter names swapped: the field becomes `_serviceProvider`, the parameter `serviceProvider`, and the redundant `System.` qualifiers go. In `SignInViewModel`, `_userSettings` becomes `_userSettingsStorage`, since it is an `IUserSettingsStorageManager` and not the settings themselves, and that frees `userSettings` for the value read from it. `App._MessageBox` becomes `RequestConfirm`, because it returns whether the user chose Yes, and its update-prompt caller changes with it. `StrategySettingsViewModel` has an underscore-named auto-property, `_strategy`, which becomes a plain field. Anything else that references the renamed members still needs a look before I'm done.

No behaviour is meant to change, so tests should pin down what already works. Toggling a strategy's `IsActive` should still reach the handler, and changing other config properties should still be ignored. A successful order should still bump counters through both overload paths, and an unknown strategy id should do nothing. The station-wide rate limit should log the same warning text and return false. The API connection elapsed time should be measured against the tick's `now`.